When recovering orphaned media folders, the folder is deleted recursively even if no match could be created from it. Recordings that failed to recover are then lost for good. Keep a media folder unless recovery actually succeeded, and never remove files still inside it.

In the recovery loop, each orphaned folder goes to CreateNewMatchFromMediaFolder, and its result is discarded. If the folder still exists afterwards, Directory.Delete runs with recursive set to true, so whatever remains inside is wiped. A partial or failed recovery therefore destroys the only copy of the media. The catch around this only covers exceptions, not a recovery that quietly fails. I'll check that CreateNewMatchFromMediaFolder returns a bool meaning "recovered", and capture it so deletion depends on it.

I'm keeping two guards, not just one. Gating on success avoids deleting unrecovered folders. Switching to a non-recursive delete means even a "successful" recovery that leaves files behind makes Directory.Delete throw instead of removing them. That exception lands in the existing catch, so the loop should carry on. Tests should cover three cases: a failed recovery leaves the folder intact, a successful recovery that empties the folder removes it, and a leftover file keeps the folder and its contents.